The staff window code is hard to read because the locals holding VIP table rows have cryptic names: `gr`, `nowgr` and `nextgr`. Nothing shows whether each one is the VIP's base info, its current grade or its next grade. This matters most in the quick-buy path, where these values pick between hiring and upgrading a VIP and feed analytics. I'd like these locals renamed to say what they hold, in both places where the next-purchase lookup appears. Behaviour, analytics events and purchase logic must stay exactly as they are.

In `StaffWin`, the same lookup appears in two places. The first fills recycled `StaffElementWins` slots. The second is the quick-buy loop over `vipInfoList`. Each reads the manager's current level, finds the row whose `Level` equals that level plus one, and fetches three things. The first is a `VipInfo` from `GetDataTable`. The next two are `VipGradeInfo` rows from `GetNPCsGradeDataTable`, one for the current level and one for the next. These are stored in `gr`, `nowgr` and `nextgr`. The names hint at "grade", but the first one isn't a grade at all: it's the VIP's base info, which carries `FloorNum`.

That mismatch is the real readability problem. In the quick-buy branch, `gr.FloorNum` goes to `AddVIP` or `UpgradeVIP` and into the analytics event name. Meanwhile `nextgr.Level` decides between the two calls and is logged as `UpgradeLevel`. A reader has to check each declaration to know which table a value came from. I'll rename them to `vipInfo`, `nowGradeInfo` and `nextGradeInfo`, so the type and the role show at each use.

I'm keeping this a plain rename, not pulling the duplicated lookup into a shared helper, even though the two blocks are near copies. A helper would change control flow around the `break` and `isFind` in the recycle loop. It would also change flow around the `ableQuickBuy` flag, which makes the edit harder to review as behaviour-neutral. The same goes for `nowGradeInfo`: as far as I can tell it is fetched but not read in either block. Removing the fetch would be a separate cleanup, so I'll rename it and leave it for now. The sibling renames in other classes follow the same rule, only clearer local names. Examples are `bottomLeft`/`topRight` in `WebViewWin`, `ownerBoosts` and `moneyTypes` in `GameStat`, and `coinText` in `OfflineRewardWin`.

The edge cases are about names, not logic. C# is case-sensitive, so a local `vipInfo` next to the type `VipInfo` compiles fine. It is also distinct from the field or local `vipInfoList`. I still need to check that neither method already declares a `vipInfo`, `nowGradeInfo` or `nextGradeInfo` in an enclosing scope, or the compiler will reject the shadowing. Every use inside each block has to move to the new name: the null check, the `Level == 1` test, both `FloorNum` uses per branch, and both `UpgradeLevel` parameters. A missed one fails to compile rather than misbehaving, so the compiler covers completeness.

Nothing outside these two methods refers to these locals, so no other code should need to change for them. The rest of this batch of renames lives in other classes and doesn't touch `StaffWin`.

A test should pin down that behaviour is identical. When the next grade's `Level` is 1, quick buy calls `AddVIP` with the VIP's floor. Otherwise it calls `UpgradeVIP` with that floor and 1. On success it logs `UpgradeF{0}_VIP` with the floor number, plus `BizGrade` and `UpgradeLevel` set to the next grade's level, and sets `ableQuickBuy`. The recycle path should still call `SetData` with the base info and the next grade, set `isFind`, and break, but only when the next grade exists.